A currency format that groups only the last three digits (group sizes { 3, 0 }) does not survive being written to text and read back; the parsed provider comes back with different grouping. Saved formats should restore exactly as configured, so amounts display the same after reload.

The reverse mapping from a group-size array to a single digit-grouping value keeps only the last element. For { 3, 2 } that gives 2 and for { 3 } it gives 3, which is fine. But { 3, 0 } also gives 0, the same value a plain { 0 } gives. The "last three digits only" style is probably what grouping value 1 maps to, so it collapses into "no grouping" and round-trips wrong. I'm special-casing it: a trailing 0 in an array longer than one element yields 1. A single { 0 }, and null or empty arrays, still give 0.

I'll also check the code that loads currency symbol infos. It appends to mCurrencySymbolInfos without clearing first, so a second load probably duplicates entries, and clearing it first is a cheap fix. The test should build a provider from a CurrencyInfo with grouping 1, pass it through FormatProviderToString and FormatProviderFromString, and assert that CurrencyGroupSizes is { 3, 0 }.